The fill-preset chips in the tool options panel show their shape previews with no explicit stroke thickness. The outline depends on defaults and may draw hairline or not at all. The previews should always show a visible stroked outline, and a test should guard against this regressing.

In ToolOptionsPanel, each fill-preset chip holds two Path shapes with the "shape" class. One is bound to Main and filled with FillBrush. The other is a dashed outline bound to Extra. Both get their stroke brush from resources, but neither sets StrokeThickness, so how thick the outline is depends on defaults or styling. Those can give zero or a barely visible line. I'll set StrokeThickness to 1.8 on both paths in code. Setting it there keeps it with the chip construction, and the 1.6 dash array already lives next to it. A style in XAML would be a second place to keep in sync.

In DrawingJobTests, the chip test checks only that the first Path inside each chip has non-null Data. I'll change it so that it takes the first Path of each chip and asserts that Data is set and StrokeThickness is greater than zero. Checking only that the value is positive, and not equal to 1.8, lets the exact value be tuned later. The tooltip and count assertions stay as they are.